The lobby-tutorial test waits a fixed ten frames and then quietly returns if no tutorial is showing. That means a new player whose tutorial is slow to appear, or never appears, still passes. The test should decide from the account's teach step whether the tutorial is due, and fail if a due tutorial never shows.

Right now the test restarts, opens the lobby, runs ten frames, and returns early if TeachManager.Guideing is false. It never checks whether the account is actually a new player. So there are two bad outcomes it cannot tell apart: the tutorial is due but takes longer than ten frames to start, and the tutorial is not due at all. In both cases the test returns and passes, and a broken tutorial goes unnoticed.

I'll base the decision on the server's state instead. I look up the account with Server.Lobby.FindAccount using Client.Instance.SessionInfo.Account and return only when TeachStep is not 0. When the step is 0, the tutorial must appear, so I wait with RunUntil on TeachManager.Guideing, with a limit of 10 and a "the lobby tutorial" label. I expect that to fail the test if the tutorial never shows. After that, skipping and CloseToModeCards stay as they are. I still need to confirm that step 0 really means the lobby tutorial, and that the account lookup can't return null here.